On the equipment top screen, only the selected avatar's name changes when you switch avatars. The character figure on the screen does nothing with it. The figure should stand in the selected avatar's own menu idle pose and wear that avatar's equipped gears: body, weapon and shield. It should update whenever another avatar is picked from the avatar bar. When the player comes back to this screen from a details screen, the figure should show its pose and gears again. The screen is meant to preview the equipped character, and right now it doesn't.

Today `ReloadCharacterDisplay` takes no arguments. It fetches `UserData.Instance.GetAvatar()` and sets only `UILabelAvatarName` to the avatar's name, or to an empty string when there is none. `RefreshUIStatus` calls it and then updates each gear slot button. Nothing touches the character object, so its animator and sprites never reflect the avatar. I'll add a `GOCharacter` field wired to the "Character" object under the GUI root. `ReloadCharacterDisplay` will then take the avatar as a parameter, so callers can pass the one they have. When the avatar is null, it clears the name and returns early, because there is nothing to pose or dress.

For the pose, each avatar has a `PlayerMenuSpecificInfo` asset loaded by id from a prefab path. I'll load it through `ExtraResourcesLoader` and play its `idleAnimName` on the character's Animator. For the gears, I'll reuse `Player.WearGears` with the avatar and its main-slot deck entry (`m_arrayDeck` at `MAINSLOT`) instead of assigning sprites by hand. I'm assuming the asset exists for every avatar id. A missing one would fail on the cast result, so that mapping still needs a look.

Hiding the screen for a details view probably resets the character's gears and animator state. So I'll override `OnNodeReady`, call the base, and reload the display when the node becomes visible again. The test should open the equipment screen from home and check the first avatar's idle state name and its body, weapon and shield sprite names. It should then click the second avatar bar cell and check that the state and sprites switch to that avatar's values.